When a treatment plan builds its exam item records, it crashes if the chosen item or one of its group members has no entry in the local BsTjItem cache. Those items should still be recorded: with no default result, and with a zero source id. That way building the plan goes on instead of failing on data that is stale or incomplete.

Today the plan builder writes one group record for the selected bsItem, then one child record for each group member. Each record looks up UtilsLocCache.GetCacheEntity<BsTjItem> by code and reads DefaultResult and SourceId straight off the result. If nothing in the cache matches the code, the lookup probably returns null. The member access then throws a NullReferenceException, and the whole plan is lost over one missing item. I could skip records for uncached items, or check for them up front and show an error. But the records themselves are still valid. The only thing missing is the default result, and the guide print is meant to tolerate that. So I use null-conditional access instead: TjResult becomes null and SourceId falls back to 0 through ?? 0. That assumes SourceId is a non-nullable numeric type, which still needs a look.

The same unguarded pattern appears in other view models that build TjItemRecord lists, so they need the same treatment. One of them never reads SourceId, so it only needs the TjResult guard. Each record still repeats the cache lookup for each field. Caching the entity once per record would be tidier, but I keep the change narrow. A test should build a plan where the group item and one member are missing from the cache. It should assert that no exception is thrown, that every record is still added, and that those records carry a null TjResult and a SourceId of 0.